The gem upgrade code in GemUpgradeManager uses local variable names that say nothing about what they hold. Examples are V1nhapkhau, V2dulieu, V5magic, V4gemNguyenLieu, usef5, false1va3 and mien1. Anyone reading the recipe-building and rainbow-crafting logic has to trace every variable back to work out its role, and that makes later fixes risky. The locals should be renamed to plain, descriptive Vietnamese names that match the comments around them. Behaviour must not change at all: the same recipes, recipe codes, messages and consume/refund flow.

The recipe cache is built in two loops. The first walks byColor per category and, for each level i from 1 to 2, finds the gem at level i and the one at i + 1. It skips the pair if either is null and adds a GemRecipe whose ma is the source gem's name. The second loop, for levels 1 to 3, finds the rainbow gem at level i. It collects one same-level gem per colour in MAU_CAU_VONG into an array, sets a flag to false if any slot is null, and adds a recipe coded "CAUVONG_" + i only when every colour is present. Later, the rainbow crafting path collects the names of missing ingredients into a list. It then consumes one of each and refunds the already-consumed ones if a consume fails.

None of this is broken. The problem is the names. V1nhapkhau and V2dulieu are really the source and result gems. V5magic is the rainbow gem. V4gemNguyenLieu is the ingredient array. usef5 means "all colours present". false1va3 is the list of missing items. mien1 is just the current gem in the loop. Where these names came from is unclear, and they fight with the comments right next to them, such as "Mã công thức = tên viên nguồn" and "BỎ QUA — chỉ thêm công thức nếu đủ mọi màu".

I'll rename them to vienNguon, vienKetQua, vienCauVong, vienNguyenLieu, duMau, thieu and vien. That keeps the project's Vietnamese naming style instead of switching to English, so the names read naturally beside the existing comments and fields like nguyenLieu and ma. I considered also tidying the flag loop, for example breaking early once a colour is missing. I'm leaving that alone on purpose. This should be a pure rename so review is trivial and behaviour is provably identical. The same reasoning covers per1stColor: it is already readable enough, so I won't touch it.

Scope matters for the edge cases. Every variable I rename is a local or a foreach variable inside one method, so no other code can reference it. The lambdas that capture i are untouched. In the consume loop the foreach variable is used in two places, the consume call and consumed.Add, and both must change together. The inner refund loop uses `done`, which stays as it is. The user-facing strings, including "Không đủ nguyên liệu! Còn thiếu: " and the displayName formats, must stay byte-for-byte the same. Only the variable inside string.Join changes.

The same cleanup is going on in other scripts: ombk becomes duTinDon in the main-quest UI, and tenKheo becomes laBongBay in PlayerUIManager. Those are edited in their own files and don't depend on this one. Nothing outside this class needs to change for this rename.

For verification, a test on the recipe cache should pin down the outputs. For a fixed set of gem ItemData it should check the count of recipes, each source/result pair, fromLevel, ma, and displayName. It should also check that a rainbow recipe is left out when any colour in MAU_CAU_VONG is missing at that level. For crafting, it should check that the missing-ingredient message lists exactly the missing names, and that a failed consume partway through refunds the earlier gems. These results should be identical before and after the rename. Beyond that, a clean compile shows no stale reference survived.